The enemy script keeps the index of the waypoint that a terrorist or boss is heading to in a field named `randomPoint`. Nothing about it is random. `changePosition` steps it back and forth through the waypoints in a fixed order. With three points the order is 0,1,2,1,0,1,2…, and with two points it is 0,1,0,1…. The name misleads anyone reading or testing the movement code into expecting random picks. Please give the field a name that says what it holds. Movement, timing and the visiting order must not change.

Today `InitialMove` sets the index to 0, clears `nextPointReached`, and schedules `changePosition` with `InvokeRepeating`: first after 10 seconds, then every 7. `changePosition` picks `bossPoints` for a boss and `terroristPoints` otherwise. While `forward` is set and the index is below the array length, it increments the index unless there is only one point. On reaching the length it steps back one and flips to `reverse`. The reverse block then runs in the same call and lowers the index again. When the index drops below zero it adds 2 and flips back to forward. The update code reads the same field to index `terroristPoints` or `bossPoints`, both to test arrival within 1 unit and to aim `transform.forward` before translating.

All of that is a deterministic ping-pong walk. The name `randomPoint` is the only thing that suggests otherwise, and the doc comment already has to explain the real order around it. It is plainly the waypoint currently targeted, so `currentPoint` fits and reads naturally at every use site, such as `terroristPoints[currentPoint]` and `bossPoints[currentPoint]`. I considered names like `waypointIndex`. "Current" matches the role better, because the field holds the point being moved toward, which `changePosition` replaces.

This is purely a rename. I am not touching the arithmetic, the `forward`/`reverse` flags, the one-point guard, the `+= 2` wrap, or the distance and speed values, so behaviour stays identical. I will update the doc comment on `changePosition` so it names the new field. The other comments describe behaviour rather than the name, so they can stay.

The field is declared private with no attribute. Unity probably does not serialize it, so renaming it should not drop any value saved in a scene or prefab. Still, it is worth a quick look for a `FormerlySerializedAs` need if that assumption is wrong. The bigger risk is string-based access. The compiler catches every direct use inside the class, but nothing catches a reflection lookup by name. The test in `GameTests` reads the field with `GetField("randomPoint", BindingFlags.Instance | BindingFlags.NonPublic)`. After the rename that call would return null, and `GetValue` would throw instead of giving a clean assertion failure. That string has to become `"currentPoint"` in the same change. I should also search the project for any other `"randomPoint"` string, such as `SendMessage`, reflection or editor scripts, since those would break silently too.

The edge cases are unchanged but are the reason the existing test matters. With one point the index must stay at 0. At the upper end the forward and reverse blocks both act in one call, which is what produces 2 followed by 1 instead of 2 twice. At the lower end the wrap turns -1 into 1 so the first point is not repeated. An empty waypoint array is handled in the update code by the `Length == 0` check, not by `changePosition`.

The test already calls `changePosition` six times, joins the observed index values, and compares them to an expected order. With the field name updated it should keep pinning exactly that sequence. It should cover the two-point and three-point orders described in the doc comment, ideally the one-point case staying at 0 as well. Since the rename must not alter behaviour, those expected strings should not change at all. If any of them needed editing, that would mean something other than the name had changed.